EntityMachine keeps its own copy of the current/next-state bookkeeping, deferred changes and update loop that MachineState already has. It should reuse MachineState, so both machines behave the same. Entity states must still receive their entity and their per-frame update hooks.

Today EntityMachine implements IMachine on its own. It holds its own currentState, nextState, onEnter and onExit, and a dictionary of states. Its Initialize calls Initialize(Entity) on each EntityState, and its Update runs the exit/enter sequence itself. EntityState only provides Initialize(IEntity) plus the OnUpdate, OnFixedUpdate and OnLateUpdate hooks, so it depends on that custom machine to call them.

Once EntityMachine derives from MachineState, the generic machine will probably call the parameterless Initialize and Update, FixedUpdate and LateUpdate on each State. I still need to confirm that in MachineState. MachineState has no knowledge of entities, so EntityState has to find its entity on its own.

I'll make EntityState override Initialize to read the entity from its Machine, cast to EntityMachine, and pass it to Initialize(IEntity). Inside Initialize(IEntity), the call to base.Initialize() binds to State's version and not to this override, so there is no recursion. The cast assumes every EntityState lives in an EntityMachine. If one is added to some other machine, it will throw an InvalidCastException. I also need to check that Machine is assigned before Initialize runs. The three update overrides just forward to the matching On-hooks.

Tests should pin down three things:
- After the machine's Initialize, every state's Entity is the machine's entity.
- Each of Update, FixedUpdate and LateUpdate reaches the matching hook exactly once per call.
- Enter and Exit ordering is unchanged.